When the main window closes after an alert has fired, the alert's tray icon is left behind. It is not cleaned up, so a stale icon can linger in the notification area until the user hovers over it. Closing the form should also remove the alert tray icon, and the alert test should check this so the leak does not come back.

Today, when an alert arrives, the form creates a NotifyIcon held in alertTray, and its Text carries the room name (the test reads "dralato" from it). Nothing ties that icon's lifetime to the form, so closing the form leaves the icon undisposed. A NotifyIcon that is never disposed tends to stay in the system tray as a ghost. The simplest fix is a FormClosed handler, registered in the constructor right after BuildUi(), that disposes alertTray when it is not null. The null check matters because no alert may have fired before the form closes. I would rather do this than chase every path that might create or replace the icon, since closing the form is the one point every run passes through. Whether a new alert replaces an earlier icon without disposing it probably needs a separate look.

In the existing Alert_NoticeAndWebhookShapes test, I grab the tray via Get<NotifyIcon> once the first alert has posted. I keep the existing assertion on its Text and subscribe to its Disposed event, setting a flag. After the finally block has called f.Close(), I assert the flag is true. This pins down that closing the form really disposes the icon the alert created.